The currency rate browser cannot be opened through the common entity-list machinery the way other browsers are. Callers cannot open it in the MDI host with a chosen show mode, cannot jump straight to a given rate by its id, and cannot read which rate is focused. It also does not take part in the shared parameter exchange. It should behave like the other directory list forms so that lookups and navigation to currency rates work.

Today CurrencyRateList is a plain XtraForm. It wraps an EntityListServerSource over ICurrencyRateManager and has its own default-layout handling, but it implements neither IEntityListForm nor IParametrize. Code that opens list forms through those contracts therefore cannot treat it like the other browsers. I'm bringing it in line with ExpensesGroupList, which gets the same treatment. I won't write a separate ad-hoc opener for it; matching the existing pattern keeps the list forms interchangeable.

FocusedObject returns list.FocusedEntity as an EntityBase. The Show overload takes an owner, a FormHelper.FormShowMode and an optional id. When an id is given, it sets the grid's ActiveFilterString to "[Id] = " plus the id with an "L" suffix, so the literal is read as a long, and then hands off to FormHelper.ShowInMdi. A null id leaves the filter alone.

This form has no parameters. SetParameters does nothing, and GetParameters and GetParametersSet return fresh empty lists rather than null, so callers can iterate over them safely. I still need to check that the name Show(Form, …) doesn't clash with the base Form.Show overloads at the existing call sites.

A test should check two things. First, opening with an id leaves only that row visible, with the filter applied before the form is shown. Second, opening without an id shows the full list.